When an item is dragged in the side bar and dropped outside the items box, it is removed from its group and not put back anywhere, so it simply vanishes. A drop outside the items box should leave the item where it was. The existing drag test should cover this case.

In the mouse-up handler for an item drag, the code always calls item.Parent.Items.Remove(item). Only afterwards does it ask m_ItemsBox.GetIndexOfDragPos(e.X,e.Y) for an insert position, and it inserts only when that index is non-negative. A drop whose position yields a negative index therefore takes the item out of its group without putting it anywhere. I plan to guard the removal with the same index check, so that remove and insert happen together or not at all. That is simpler than re-inserting the item at its old index afterwards. A drop inside the box still moves the item into the visible group, which may be a different group, exactly as before.

For the test, I am extending the existing "plain click leaves it alone" step. After the click I do a Down on the last item and an Up at an X offset by the bar's full width, which is probably outside the items box. The order should stay Item 1, Item 2, Item 0.